Restoring a vehicle from the recycle bin does not put it back in the Home pane's vehicle tree, so the user sees no sign that the restore worked until something else refreshes the tree. Separately, the activity entry options list shows internal names beginning with "ACTIVITY_" instead of readable activity names. Both should behave as a user expects, and a test should hold them.

The recycle bin grid raises OnDataChanged after a restore, but the right-hand form that hosts it probably never passes that event on. So the main window never hears about the change, and the Home navigation panel keeps its old list of cars. Every other edit reaches the rest of the program through MainForm.DataChanged. I'll have the hosting form subscribe to uc_RecycleBin.OnDataChanged in its constructor and forward the DCItems there. I prefer that to having the grid reach into Navi_Home and reload it directly, because the normal path refreshes every listener, and a restore of other item types benefits in the same way. The activity options list in ActivityEntryConfig is filled from values whose text comes out raw. Where that text is built still needs a look so readable names are shown.

The test creates a car, deletes it, and opens the bin from the shared main window with mnu_RecycleBin_Click on the Home form set. It selects the row whose ParentType is PARENT_TYPE_VEHICLE and whose ID matches the car, then calls cmd_Restore_Click and pumps messages with Application.DoEvents. It then asserts that Navi_Home.Cars contains the car's ID. For the options, it builds a fresh ActivityEntryConfig and asserts that no CheckedListBox item's display text starts with "ACTIVITY_".